The bees piece picks its jump target through a local list called `puttedListTmp`. The name says nothing about what the list holds, so the jump logic is harder to read than it needs to be. The coom jump code has the same flaw. The list should get a clear name that says it collects candidate neighbour cells. Gameplay must not change: the same targets, the same random choice, the same grid updates.

The bees jump routine checks the four orthogonal offsets from `Constants.direction_offset` around (x, y). A neighbour goes into `puttedListTmp` if it is valid in the level config, has a highest piece, that piece is named neither "bees" nor "coom", and the grid is not an obstacle. If the list is non-empty, the routine sets `_isJumping`, stops the breath animation and hides the piece by scaling it to zero. It then picks a random entry with `ToolsFunctions.GetRandom(0, Count)` and moves grid ownership before the effect plays. The comments already call these "candidates", but the variable name points to something "putted", so a reader has to work out what it is.

I'm renaming it to `candidates` in every place it is used: the declaration, the `Add` call, the count guard and the random index. I'm only renaming, not pulling the long neighbour test into a shared helper with Coom. That would change structure in two classes at once, and a pure rename keeps the risk at zero. The inner `point` variable stays as it is. The Coom class gets the matching rename so the two jump routines read alike. There is no change in behaviour to test beyond a build, though an existing jump test, if there is one, should still pass untouched.